Merging one entity's parts into another currently saves the owner and every new or changed part itself, part by part, as a side effect of the update. This makes the merge helper do persistence work that the owner's save is meant to do through cascade. It also forces every caller to pass in the owner. Merging should only reconcile the collections in memory and leave saving to the owner.

Right now PartsMerger.Merge takes the owner as its first argument. It walks the source parts: new ones are added to the target and collected, and existing ones are updated unless they are the same instance, then collected as changed. After that it runs attach on the added parts. If anything was added it calls owner.SaveOrUpdate(), and then it calls SaveOrUpdate on every added and every changed part. The owner is only there to be saved first. Since the parts are persisted through the owner's cascade, these explicit saves are redundant and tie a pure collection merge to the session. I'll drop the owner parameter and the two bookkeeping lists. Inside the single loop, a new part gets added and attached at once, and an existing part that isn't the same instance is updated. No saves happen anywhere. Removal with detach and MarkDeleted(true) stays as it is, and so does the early return when target and source are the same list.

Every caller has to lose the owner argument: AccessorGroup's Templates, the Strategies merge, Account's Counters, and Accountable's Accounts and Counters. Accountable still saves the counters under its accounts explicitly afterwards. I'll leave that alone, though it probably deserves a look. Now that attach runs right after each add instead of after the whole pass, its effect comes earlier. This is harmless as long as attach only sets the owner. AttachTo might do more, so I should check it. Tests should confirm that merging adds, updates and marks parts deleted correctly, that attach and detach set and clear the owner, and that saving the owner afterwards persists new and changed parts.